The JsonProperty attributes on DeviceDetails and DeviceDetailsAttributes wrap each property name in redundant double parentheses, for example (("DeviceID")). It compiles, but it is noisy and inconsistent with normal style. Clean these up so the models read plainly. Serialized names must stay exactly as they are.

Every JsonProperty attribute on DeviceDetails, plus the one on DeviceDetailsAttributes for hwRev, passes its name as a parenthesized expression such as (("PurchCustPK")). The inner parentheses only group a string literal, so the attribute gets the same constant either way. The oddity is purely cosmetic. It makes a reader stop and wonder whether something else is meant, and it would probably spread if copied into new models.

The fix is to drop the extra parentheses and keep every literal character for character: "DeviceID", "PurchCustPK", "RegCustPK", "Status", "PartnerID", "attributes" and "hwRev". That includes the lowercase "attributes" and "hwRev", which are surely the wire names. I'm not renaming properties or changing casing, because that would break deserialization. No other code needs to change. A round-trip test that deserializes a sample device payload and serializes it back would confirm the JSON names are unchanged. That pins down the one thing that matters here.